In the resize dialog, the new-size mode with "keep proportions" on still rejects the input when the side the user is not filling in is zero. Only the side that is actually known should need to be positive, so proportional resizing can be entered without a dummy value.

Right now the dialog parses both scales and both new dimensions. When fScale is false, it throws "Ширина и высота должны быть больше нуля" if either new_x or new_y is non-positive. When fSaveProportions is set, only one side is the user's real input, chosen by fWidthKnown, and the other is probably derived later. So a zero or empty-ish value in the derived box blocks a valid request. The fix is to choose which value to check based on the mode: the minimum of both when proportions are free, new_x when the width is known, new_y otherwise.

I'm keeping the existing message and the scale branch unchanged. int.Parse still runs on both boxes, so a non-numeric unused field still fails. That is outside this scope. A test should cover proportional mode with width known, new_y set to 0 and new_x positive, and check that the dialog closes. Mirror that for height. It should also check that free mode still rejects a zero on either side.